Several parts of the game flow have no test coverage, and some of them are broken or missing. The pause and resume buttons in the playground do nothing. Finishing a puzzle stops Clara's crying, but Clara does not speak the finish line and nothing moves on to the next level. Leaving a level with back can leave the level's background music playing. The wanted outcome is that pause really holds the pieces and resume frees them again. Completing a level should play the finish voice, return to the level map and open the next level. Leaving a level should silence its audio and remove the puzzle. Each behaviour should be pinned by a game test so it does not regress.

Today PlaygroundController wires only the sound and music buttons in its setup. The pause and resume buttons have no handlers, so tapping Pause changes nothing. The completion path hides the puzzle, shows completedPuzzle and stops ClaraCrying, then does nothing more. PuzzleController.release destroys the placeholders but leaves the LevelBG sources alone, so after back the level music probably keeps running over the menu.

For pausing I want one setPaused(bool) method that both button handlers call. It sets gameState, calls puzzle.pause or puzzle.resume, and swaps which button is enabled and visible. Scaling a button to zero and turning off its collider matches how the rest of the UI seems to hide things. Two separate handlers would duplicate the toggling. On completion I play the finish voice from soundNameFinish on ClaraVoice without looping, then call puzzle.moveBG. I expect moveBG to drive the return to the map and the unlocking of the next level, but I still need to check that. Stopping LevelBG belongs in release and not in the back handler, so that every path that tears a level down silences its music.

The tests pin down four things. First, on the map a locked level cannot be started, back from the map returns to the menu, and an unlocked level starts with the right LevelNumber. Second, a wrong drop leaves a piece unplaced, with its x position checked at -1. Placing every piece shows completedPuzzle, stops the crying and plays the Finish1 clip, and after waiting the map shows level 2's collider enabled. Third, while paused a drag does not count toward completedPieces, and after resume it does. Fourth, back from the playground reaches the menu, stops the music and crying, and leaves no Puzzle1 clone behind.